The "this week" filter on the vehicle line-table reports returns the wrong range. It starts at the current time of day, not at midnight, and its end moves around depending on the weekday. Records from earlier on the week's first day are dropped, and the end date is wrong. The filter should cover the whole current week, Sunday through Saturday.

DataSemana builds its range from DateTime.Now. The start is Now minus the DayOfWeek value, so it lands on Sunday but keeps the current clock time, and executions from earlier on Sunday are excluded. The end is Now plus DayOfWeek, which mirrors the offset forward instead of reaching the week's last day. On a Sunday the range collapses to one instant. On a Saturday it reaches six days ahead, into the next week. Anything later in the week than that mirrored point is also cut off. The predicate itself, HasValue with inclusive >= and <= comparisons on data_execucao, is fine.

I'll anchor on DateTime.Today so the start is Sunday at 00:00. Then I'll derive the end from that start, seven days later minus one tick, so the inclusive <= still works and Saturday 23:59:59.9999999 is covered. Deriving the end from the start also avoids mismatches between the two around midnight. A test should check that Sunday 00:00 and Saturday 23:59 are included, that the next Sunday 00:00 is excluded, and that this holds when today is a Sunday or a Saturday.